Button labels are read wrong when a composed bubble is flattened into text, images and buttons. A button whose content is a single TextBlock comes out with no label at all. A button whose content is a panel of TextBlocks can list the same text twice once the button has been laid out. Each button's label should read exactly once and in order, whatever form its content takes, so that flattened bubbles show the right button texts.

ButtonText returns string content as is, and falls back to ToString, or "" for null, when the content is not a DependencyObject. For element content, it joins the non-blank Text of every TextBlock that Descendants(d) yields. Descendants only returns the descendants of d, never d itself, so when the content is itself a TextBlock nothing matches and the label is empty. The first fix is to put the content element in front of its descendants before filtering with OfType<TextBlock>.

The second problem is in Descendants. The comment says it walks logical children first and then only the visual ones the logical tree misses. The code, however, recurses into every visual child without checking. After layout, a panel's logical and visual children are mostly the same objects, so each TextBlock is yielded twice and its text repeats. I could walk only the visual tree, but that is empty before layout. I could walk only the logical tree, but that misses template parts. So I'll keep both walks and thread one HashSet through the recursion as an optional parameter. The set starts out holding the root. A node is entered only if the set's Add returns true, which keeps the logical-first order and also stops any revisit along a shared path. The set has to be created once per top-level call, not shared between calls.

A test should cover these cases. A Button with a TextBlock as content returns that text. A StackPanel with two TextBlocks, checked after layout, gives each text once and in order. String content and null content behave as before. Blank TextBlocks are still left out of the label.